Generating data currently copies every zip in the part's folder into the chosen release folder, including stale zips left over from earlier runs, and it does so on every generation run. Only release mode should put files into that folder, so old output no longer leaks into a release.

After the generation step closes all documents with CloseAll(false) and sleeps so file handles are freed, the code calls moveFiles(sPathFull). It then builds a DirectoryInfo from the part's directory and copies every file ending in ".zip" into lblFolder.Text, overwriting what is there. That loop does not check the run mode or which zips this run produced. So the release folder picks up leftovers from earlier runs, and it fills even when no release was asked for. The loop also depends on lblFolder.Text ending in a backslash. Filtering the loop by timestamp or file name would still leave a second, separate copy path. Instead I delete the loop and leave copying to moveFiles, with a comment saying only release mode copies the zips into the chosen folder. I still need to confirm that moveFiles really checks for release mode and copies this run's zips.

Once the loop is gone, the backslash rule on lblFolder.Text no longer matters at this point. The progress label, Refresh and cursor reset run as before. For a test, I put an old zip in the part folder, run a non-release generation, and expect the release folder to stay untouched. A release-mode run should deliver the current zips through moveFiles, and the old zip should not come along unless moveFiles copies it.